In the code completion lookup list, option entries are measured with the wrong font: their layout is computed before the list's font is applied, so row sizes can be off. The graphics object used for measuring is also never released. Shortcut keys are parsed from option text only when the letter's case matches the key name, so lowercase shortcut letters are silently lost.

In the measuring loop, each optionInfo has Load called with graphics, x, y and RenderOptions before its Font is set to the control's Font. Load probably measures the text with whatever font the option currently has, and the comment says measures are loaded only while TextRect is empty. So the first, wrong layout sticks until the list is rebuilt. Setting Font first and then calling Load fixes this without touching the layout logic. The graphics object the loop uses is not disposed afterward. Disposing it once after the loop releases the handle. I should check that this method created it, not borrowed it from a paint event.

For shortcuts, the parser splits the text. When there are two parts, it takes the first character of the second part and calls Enum.TryParse into myShortcut, falling back to Keys.None. That call is case-sensitive, and the Keys letter members are uppercase, so a lowercase letter fails. The overload that takes ignoreCase true handles this. A test should check that a lowercase letter maps to the matching Keys value, and that row heights reflect the assigned Font.